Parsing a KRL structure value fails when an element's value contains spaces, such as a quoted string, or when the element name carries a "[]" array suffix. Also, properties flagged for string conversion are written back as a custom constant instead of a string constant. Both directions should round-trip correctly.

Right now the parser splits each trimmed element on every space and keeps only part[0] and part[1]. A value like a quoted string with internal spaces gets truncated at the first space, and everything after it is lost. A name written with a trailing "[]" for a char array is stored with the brackets, so it probably never matches the property it should populate. I'll split into at most two pieces so the full remainder becomes the value. I'll strip a trailing "[]" from the name and trim surrounding double quotes from the value. Using Trim('"') rather than real unescaping is enough here, but it would also strip a quote that legitimately ends the content.

When writing back, ConvertToString properties currently build a ConstantCustom. I'll switch that to ConstantString, which is probably what emits a proper quoted KRL string, so the output mirrors what the parser now accepts. A test should parse an element like `NAME[] "a b c"` and get the key NAME with value a b c. It should also check that a string property serialises as a string constant.